The character script has game-rule numbers written out as bare literals. The character value limit of 5 appears in the value setter, in the death check, and again in the conditional gate. The height difference that blocks a move is a plain 8 inside the move check. The code also has misleading names and leftover noise: a teleport flag called IsTemplate, a result variable called Iscpu, an odd double-cast modulo, and a needless base. prefix. I want these rules named once and shared, the names to say what they mean, and gameplay to stay exactly as it is today.

Today the MainValue setter warns with Noti_ValueZero when the value is 0. It warns with Noti_ValueOver when the absolute value is above 5, and in that case it also resets the value to 0. IsDiedValue treats any absolute value above 5, or exactly 0, as death. ConditionalGate clamps its displayed value into the range 0 to 5. These all state the same rule, so a balance tweak means finding every 5 by hand and hoping none is missed. I'll reference a single MaxCharValue on MainCharScript from all of them, keeping the strict greater-than comparisons so that exactly 5 is still alive. From inside ConditionalGate, which is a separate class, it has to be reachable as MainCharScript.MaxCharValue. It also has to be an int, because ConditionalGate passes it to Mathf.Clamp alongside int arguments. The value must stay 5 so the existing behaviour does not change.

MainBallMove only calls MainBallTP when the target is a neighbouring cell that can be crossed and the height difference is below 8. That threshold is a property of the level grid, not the character, so it belongs on GameManager as MoveBarrierHeight. The same goes for the 6 in CellBehaviour's random value-ball rotation, which is really the number of hex sides and becomes GameManager.CellSideCount. I still need to make sure GameManager defines both as constants. The move check has to stay strictly "less than", or a difference of exactly the barrier height would become walkable.

The boolean parameter on MainBallTP is named IsTemplate, but the branch it controls is the instant move. That branch sets MoveTime to 0, kills the tweens and snaps the position, which makes it a teleport. The flag also bypasses the death check when the main cell is reassigned. I'll rename it IsTeleport. Callers pass it positionally, so they keep working, but any call that uses the named-argument form would break and needs a project-wide search first. Iscpu in the keyboard move helper becomes IsMoved, matching what MainBallMove returns.

The LookRotate wrap currently casts through double and back. Replacing that with LookRotate %= 360 on the float gives the same result for these magnitudes. Like the existing line, it leaves negative angles negative, because C#'s remainder keeps the sign. That is only a test path, and I won't change its semantics here. base.Invoke becomes plain Invoke, which resolves to the same MonoBehaviour method. The redundant float casts in CellBehaviour's Height setter and the throwaway A and B locals in CloseAddView are the same kind of cleanup.

A test should pin the boundaries. Values of 5 and -5 must survive while 6 and -6 die, and 0 must trigger the zero notice and die. A height difference one below the barrier must allow the move, while a difference equal to it must refuse. A teleport call must still move onto a cell whose value would otherwise be lethal.